Switching modes through the menu does not behave like the keyboard shortcuts. Leaving calibration from the menu neither hides the calibration structure nor recalibrates. After a collage, a cuboid drawn on the photo no longer sits under the clicks that placed it. In the translation and viewing tools, hovering does not pick an axis or ring, so drags do not move along a chosen axis. Choosing a mode before any photo is open sticks, and the next photo opens in that mode. Each mode should set itself up on entry and clean up on exit, however it is chosen.

SetMode in the sketch view first writes CurrentMode, then returns if there is no current image record. Otherwise it runs setup for a few modes only, such as the rotational metaphor for RotateSketchObjects and the hinge-sketch case. Mode-specific bookkeeping lives elsewhere, mostly in key handling. Pressing c shows the calibrating structure, and pressing it again hides the structure and calibrates. Calling SetMode(Calibrating) and then SetMode(Sketching) does none of this. The existing calibration test drives everything through Keys.C, so it never covers the menu path.

The other failures have the same cause. Nothing reacts to leaving a mode. Entering Collage shifts each collage record's camera viewport, so viewport[0] becomes non-zero. Nothing moves it back afterwards, and when CreateRefGeometry then projects clicks onto the ground plane the cuboid lands away from the cursor. Translation and Viewing also need CalculateViewAxisCoords on entry. Their mouse-move branches only act while a button is down, so SelectTranslationAxis and SelectRotationAxis never run on hover, even when the record's inSelectTranslationAxis or inSelectRotationAxis flag is set.

I will make SetMode the single place that handles both entering and leaving. It compares the old CurrentMode with the requested one before overwriting it. Leaving Calibrating for any other mode clears ShowCalibratingStruct and calls Calibrate. Leaving Collage moves every record in Main.collageRecords back to the view's top-left corner, using its viewport offset and the difference between the view height and the canvas height, then calls UpdateOld2DPos. Entering Calibrating sets ShowCalibratingStruct, and entering Viewing or Translation computes the axis coordinates. I could instead add these to each menu command, but then keys and menus would drift apart again. Keeping it in SetMode means the c key can go through it too. The key handler still needs a look to confirm that c and u route there.

The early return matters. Setting CurrentMode before checking for a null record is what makes Collage stick when no photo is open. I will move the assignment after the null check, so a mode chosen without a record is simply not recorded and OpenPhoto leaves the view in Sketching. Leaving-hooks must fire only on a real change. Calibrating to Calibrating must not recalibrate, and Collage to Collage must not shift viewports back. In MouseMove, the Viewing and Translation cases will check the selection flags first, so hovering picks the ring or axis, and only otherwise fall back to the drag behaviour.

The tests should cover each path. The calibration test should switch in and out with SetMode and check the same results the key gave: structure hidden, camera calibrated, new RoomBox, a groundPlane, and a changed model-view matrix. It should then confirm that c still toggles CurrentMode both ways. A collage test should enter and leave Collage, draw a cuboid, and check that one of its points matches the ground-plane projection of the first click. A second collage test sets CurrImageRecord to null, chooses Collage, opens the photo, and expects Sketching.

Translation needs two checks. With a selection, a hover then a drag should move the sketch by a non-trivial amount exactly parallel to the axis at currTranslationAxis. With no selection, a hover then a drag should move viewRoomBox. For u, hovering on ring 0 should select rotation axis 0, and a drag along that ring should turn the view while leaving every corner's x coordinate unchanged.